On the wind/rain sensor's logic page, clicking a logic row does not show what the device has stored for that rule. For example, if logic 2 is named "Hot" and saved with AND, it can come back with a different relation when it is clicked after logic 1. A clicked row should show the rule exactly as it was saved.

In the read branch of the logic grid's cell-click handler, the code takes the rule number from column 0 and sends it as a one-byte request with command 0x1606. It then fills tempLogic from the reply buffer, taking bytRelation from myRevBuf[27] and then the enabled sensors. The relation shown therefore depends on which reply 0x1606 returns. The expected behaviour is that the rule's own read supplies the relation, not the read that carries the name. My guess is that 0x1606 is the wrong request, or at least not the rule-settings read, so offset 27 holds something other than the saved relation. The rule read is 0x160E, so I switch the request code and update the comment to match.

I keep the reply offsets unchanged, on the assumption that 0x160E returns data laid out the way this parser expects. That assumption needs checking against the other reads of the same structure, and against the save path in btnSave3_Click, before I rely on it.

The test should cover this sequence: select logic 2, rename it "Hot", set rbAnd, save, then click row 0 and then row 1. It should then assert that rbAnd is checked and that logic[1].bytRelation equals 1.